The login callback in UI_Login uses local names that are hard to read. One is `jsonarr`, which holds a single JSON string, not an array. Another is `T_P_Profile`, whose prefix style means nothing to readers. Please rename them to plain, accurate names so the handler is easier to follow. Behaviour must stay exactly the same.

Today the handler unsubscribes from the login topic and decodes the message bytes into a string. It parses that string into an OnLoginCallback with AnalyzeJson, then copies four fields (User_Id, Lv, Coin, Exp) into a fresh AppData.profile. Last, it assigns that profile to mprofile.profile on the AppData singleton. The variable holding the decoded text is called `jsonarr`, which suggests an array even though it is one decoded payload. The new profile object is `T_P_Profile`, an unclear prefix-laden name. I'll call them `json` and `profile`.

Both variables are locals, so the rename touches nothing outside this method and needs no changes elsewhere. `profile` shares its spelling with the `tdLogin.profile` field and with the `AppData.profile` type. That is fine in C#, because both are always reached through a qualifier, so nothing is shadowed. I am deliberately not changing the logic: the partial copy of four fields and the comment about other fields keeping defaults stay as they are. A test, if any, would only confirm that a sample login message still fills those four fields on AppData's profile.